The configuration class has a few spots that are harder to read than they need to be. The version constant is written with an explicit cast rather than as a plain float literal. Two locals carry vague names: "sentry" for the stored update-date entry, and "tmp" for a looked-up translation. The decimal version property builds its result through two throwaway temporaries. The request is to tidy these so the intent reads at a glance, with no change in behaviour. This is a pure readability cleanup.

The class declares `version` as `(float)1.2`. That converts a double literal to float at compile time and yields the same value as writing `1.2f`, so the suffix form is the clearer way to say it. The decimal version property converts `version` with `Convert.ToDecimal`, stores it in `tmp`, adds 2011 into `tmp2`, and returns that. Folding this into a single expression keeps the same conversion and the same addition, so the returned value does not change.

The naming issues are local. In the settings-loading block, `sentry` holds the `SettingEntry` for "UpdateDate". It reads like a word of its own rather than "setting entry", so `entry` is clearer. The null checks on the entry and on `DateValue` stay as they are. When no date is stored, `update` still keeps its default. In the translation lookup, `tmp` holds the result of `languageInfo.GetEntry(key)`, and `translation` says what it is. The empty-string fallback to `defaultValue` and the `\r\n` replacement stay unchanged.

I could rename more, such as the "Grater" typo in `IsVersionGraterXP`. That one is public, though, so callers elsewhere would need a look first, and I leave it alone. Every edit here is a local rename, a constant written the same way, or a property body folded into one expression, so no other code has to change. A test could pin down three things: the decimal version property returns 2011 plus the converted version, a missing or empty translation returns the default text with newlines expanded, and a missing UpdateDate entry leaves the default date in place.